The theme brush lookup is called through a one-letter name, `Theme.B`, across the check rows, the dashboard, the main window and the save editor. Other names mislead too. `TryDialogGateExit` does not try anything. A variable called `present` holds what is missing, and the window size uses bare numbers. I want these names to say what they do, so the UI code reads plainly, with no change in behaviour.

In CheckRow, the status switch maps each CheckStatus to a soft brush, a strong brush and a label, and it gets the brushes through Theme.B. That name gives a reader nothing to go on. I rename it to Theme.Brush instead of adding an alias, because an alias would leave two names for one lookup. Every call site has to move with it: CheckRow, DashboardPage, MainWindow (including the comment that says the lookup can throw on a missing key) and SaveEditorWindow. The compiler will catch any call that still uses B. The keys and labels stay exactly as they are.

While I'm in these files I fix the other misleading names. TryDialogGateExit becomes DialogGateExit, and its callers need a look. In MainWindow, `present` becomes `missing`, and in DashboardPage, `detail` becomes `pidText`. The 1120 and 760 window sizes move to named defaults on WindowLayout. The ternary that ends in `: false` in PageIsComplete becomes an `&&`, which is the same logic. Nothing about behaviour should change, so a test only needs to confirm that each status still gets the same brushes and label, and that the app still builds.